The backup log cannot be wired into the application the way the other services now are. It still builds its own legacy logger and licence handling and reads the static settings singleton. It also writes plot range and row in physical coordinates, while the rest of the UI shows display coordinates, and it cannot use the identifier lookup, which has become asynchronous. The backup log should take its licensing, settings and logging from the host and write files to the configured backup log folder. Cycle rows should show the same plot positions the user sees, and trait logging should work with the asynchronous ID2 lookup.

Right now BackupLog has two constructors. One takes only the legacy ILogger and passes a null licence manager, so an instance built that way never writes a row. The other adds the old JS.Common licence manager. Initialize takes a logger again, checks it for null and overwrites the one from the constructor. It creates a default CsvWriter with no arguments when no writer is given, and builds the file path from Settings.Default.BacklogsDirectory. Write gets the active licence provision from the old manager and drops rows when the licence is not active. None of these dependencies can come from a container, and tests cannot replace the settings singleton.

I want one constructor that takes the plugin licence manager, an injected settings object and a Microsoft ILogger<BackupLog>. The rest of the class logs through the legacy interface in `_logger`, so I wrap the Microsoft logger in the adapter instead of rewriting every call site. The null-logger check stays and still throws ArgumentNullException. A null licence manager is still accepted, and Write keeps its early return for that case. The old single-argument constructor goes, because it only produced a log that never writes. Initialize no longer takes a logger, since the constructor owns that now, and its retry notification has to call the two-argument form. The licence gate in Write has to be expressed against the plugin licensing interface instead of the old provision object. The data is still dropped, not queued, while the gate is closed.

The settings object replaces the static singleton in two places. The file path is built from its BackupLogDirectory, and the fallback writer is created with it, because the CSV writer now needs the settings to know which folder it may create. The constructor does not check settings for null. A null settings object would probably fail only in Initialize, when the path is built. Callers from the container should always supply it, but I still need to check any hand-built callers.

For LogCycle, the plot is a physical PlotPosition, and the backup log should show the coordinates the operator sees. So the method also takes a PhysicalToDisplayConverter and passes range and row through CalculateDisplayRangePosition and CalculateDisplayRowPosition. The converter works on strings, so I format the numbers with InvariantCulture before handing them over. The current-culture format used today would feed it culture-dependent text. The converter's output is what ends up in the row. Every caller of that overload must now supply a converter.

The identifier context's GetId2Value now returns a task. The key-based LogTraitData therefore becomes async Task and awaits the ID2 lookup. The TraitData overload just converts the value and returns the inner task, so it does not need an async state machine. Its switch still throws ArgumentOutOfRangeException for an unknown trait type, and it throws that synchronously. Callers have to await these now, or a failure inside the row building would go unobserved. The key-based method still does not check initialization up front. Write checks it inside the lock, as before.

Tests should cover these cases. Initialize places the file under the injected settings' backup log folder, named after the map. A null logger throws. A null licence manager means Write returns without touching the writer. LogCycle writes the converter's display range and row rather than the raw values. LogTraitData fills the ID2 column from the awaited lookup, and writes an empty field when that lookup returns null.